The check-in/out page stops the whole app from compiling, so it can't be built or started, not even by the new start-up tests that expect the login page first. I want it to compile again with its 30-minute day-change timer unchanged.

The page imports GalvaTro.Views, but the views now probably all live under QuataTix.Views, where the login page is. That stale import fails the build, and nothing in this file seems to need it. I also have to look at the timer call in the appearing logic. Inside a ContentPage, the bare name Dispatcher probably binds to the page's own Dispatcher property, an IDispatcher, before it reaches the static Microsoft.Maui.Dispatching.Dispatcher class. So GetForCurrentThread is looked up on the wrong thing. I could switch to the page's instance dispatcher, but that changes which dispatcher runs the timer. Writing the full type name keeps the current meaning and is the smallest change.

The timer body stays the same: every 30 minutes it checks whether DateTime.Now.Date plus _viewModel.AddDaysCount still equals today. Other files may still reference GalvaTro.Views and need a look. A test should start the app through the host and check that it shows LoginPage. It would also be worth a test that navigating to CheckInOutView builds the page without errors.